Importing pilots from a text file that holds no usable line (five numeric fields) currently leaves the pilot list wiped out. Such a file should leave the existing pilots, with their usage, photo and voice, exactly as they were.

Today the import walks every line of the file. Only lines with five numeric fields place an entry into Pilots at the index the number names, growing the array as needed. If no line qualifies, Pilots stays empty. The loop that fills in names from GetPilotName then does nothing, and the rest of the import probably goes on to install that empty array as the pilot table. The user loses every pilot just by choosing the wrong file.

The text-strings reader is a function, so it gets the old array passed in and returns it. The pilot import writes the table itself, so the simplest fix is to leave as soon as Pilots is still empty after parsing. A file with even one valid line, for example number 0, still replaces the list as before. I'll update the summary to say this.

A test should feed a file with a plain sentence and a two-field tab line. It should check that the table keeps its length and a pilot's usage.